After I leave the multiplayer lobby, for example by switching to the Home tab, the multiplayer frame and its bottom bar stay on screen over the new screen. They should close whenever I leave the multiplayer screens and come back when I return to the lobby. Separately, after stepping back one screen, the back history ends up with the same screen in both slots. It should end at Home instead.

HideAllUI turns off every panel a case might enable, but the top bar and the bottom bars are left for each case to set. So nothing closes MultiplayerUIInstance or MultiPlayerBottomBarUIInstance when a non-multiplayer case runs, and they stay up. I can't just hide them every time, because moving between multiplayer screens should keep the frame and bar up. By the time HideAllUI runs, CurrentUIScreen already holds the new screen, so I'll hide both only when CurrentUIScreen falls outside the range from MultiPlayerLobby to PrivateRaceCreation, inclusive. This depends on the enum order. I still need to check that every value in that range is a multiplayer screen, and that each multiplayer case shows the frame and bar again itself. I'll also update the doc comment so it says the multiplayer bar is now handled here.

In the back-step branch, PreviousUIScreen is set from PrePreviousUIScreen. Then PrePreviousUIScreen is set from PreviousUIScreen, which is the value just written, so both slots hold the same screen. The screen before that one is not stored anywhere, so the sensible floor is UIScreen.HomeScreen. A test should open the lobby, switch to HomeScreenTab, and assert that the frame and bar objects are inactive. It should then switch back to MultiPlayerLobbyTab and assert that both are active again.